The Titan stage boss picks the wrong target and the wrong range tag when networked players are involved. A networked player's distance is measured as a squared 3D distance, while pets and an offline player use plain x distance. Because of this, near targets can lose to farther pets, and the melee-versus-max-range decision is skewed. All candidates should be compared on the same x-distance basis.

In StageBossRange, pets and the offline player are measured by the absolute x offset. The loop over networked players instead takes the offset from each player's transform.parent position and uses its sqrMagnitude. That value then competes with num, the pet distance, in the check num2 <= num, where a tie goes to the player. A squared 3D value is in different units from a linear x distance. That explains the existing comment warning that the two distances can differ in kind. A player a few units away can look farther than a pet, and the y and z offsets also count, which they don't elsewhere.

The smallest fix is to make the networked branch use Mathf.Abs(vector.x), matching the other branches. The alternative, squaring everywhere, would mean touching every range threshold that is compared against these values, so I'm not doing that. I'll update the summary comment and drop the caveat on the tie comment. A test should put a networked player and a pet at known x offsets and check that the nearer one on x is chosen, that a tie picks the player, and that vertical offset has no effect.